Calling Start on the game service moves it to Started, but clients watching the event stream never hear about it. Every state change, including Start, needs to reach listeners on ListenToEvents. Otherwise remote callers that rely on the stream fall out of sync with GetState.

Right now State is an auto-property with a private setter. IGameService.Start assigns GameState.Started directly, and a comment there even admits the change goes out without GameStateChanged. ListenToEvents streams GameStateChanged, so a subscriber sees nothing for Start even though GetState reports Started. I could add an Invoke call in Start to match whatever the other transitions do. But that repeats the pattern and leaves the same gap for the next assignment someone adds. Instead I'll give State a backing field and raise GameStateChanged from the private setter, with GameStateEventArgs(value, string.Empty). Then every assignment notifies.

The other transitions, EnterLobby and Stop, probably raise the event themselves today. I still need to check them and drop any explicit raise, or listeners would get duplicates. The setter raises even when the value doesn't change, which seems acceptable. A test should subscribe to ListenToEvents, drive EnterLobby, Start and Stop, and check that each produces exactly one streamed state matching GetState.